In the outgoing-loading report, after a central Search, printing a ticket for the selected row shows the wrong ticket or an empty one. The ticket is looked up in the local database, which lacks central rows. Print should show the ticket of the selected central row.

PrintTicketLoading.ReadTicket always builds its lines from a fresh trxLoadingTableAdapter query by Home.trxLoadingId. ReportOut's print button sets that id from the current grid row. After the central Search the grid is bound to dt, whose rows come over the tunnel from the central database. The local lookup then finds nothing, or finds an unrelated local loading that has the same id. One option is to query the central database from the ticket form, but that form knows nothing about the tunnel. The simpler fix is to hand over the row the grid already holds. I add a public row field to the ticket form. ReportOut sets it from the current row's DataBoundItem only when the grid's DataSource is dt. ReadTicket iterates either that single row or the adapter's rows.

ReadTicket clears row to Nothing straight after it reads it, so a later showing from elsewhere, such as a weigh-out, falls back to Home.trxLoadingId. The central rows need the same column names the ticket reads (slip_out, shipment_code, vehicle_no and the rest). That probably holds, but it still needs a look. A test should run the central Search, select a row that exists only centrally, click Print, and assert that its slip, vehicle number and netto appear on the ticket.